The examine screen's batch submit runs under a database guard with only its default settings, so a long batch call can hit that guard's limit before it finishes. Batch submits should get a longer allowance, and callers should be able to check examine completion with auto-submit as the normal behaviour.

`CheckIfExamineComplete` requires every caller to pass `autoSubmit`, even though submitting when every row matches is the common case. Giving the parameter a default of true lets callers omit it without changing what explicit callers get. The same screen's other files are moving in the same direction, with defaults on `ShowErrorMsg`, `IDOK` comparisons and fewer explicit generic arguments, so this fits that cleanup.

The submit block, where the mode is chosen as fast, universal or no-check, runs inside `DB.Protect(true)`. I will pass a second argument, 180000, which is probably a timeout in milliseconds, about three minutes. I still need to confirm what `Protect` does with it. I am raising it only at this call site rather than changing `Protect`'s default, so other guarded sections keep their current limit. A test should check two things: that a slow batch submit completes instead of being cut off, and that an omitted `autoSubmit` behaves the same as passing true.